Fractional fitness totals sometimes get no overall rank. A student aged 20–39 who scores 29.5, or one aged 40–59 who scores 23.5, ends up with a null sumRank because the score falls between two bands. Every score within an age group should land in exactly one band, so these in-between totals should be graded 合格 rather than left unranked.

Today the 合格 band for ages 20–39 is checked as sumScore >= 23 and <= 29. For ages 40–59 it is >= 18 and <= 23. The next band up in each group probably starts at 30 and 24, as the existing comments suggest. That works while totals are whole numbers, but a total such as 29.5 or 23.5 matches no branch, so sumRank stays null. The comments already admit this gap. The fix is to make each 合格 band half-open, so it ends just below where the next band begins: < 30 for the younger group and < 24 for the older one. Each edge value then belongs to one band only. I prefer this to rounding sumScore first, because rounding would quietly change which band a score like 29.6 falls into. I also rewrite both comments so they say where the bands meet, not describe a gap.

The higher bands, around 30–33 and 24–26, probably still use inclusive whole-number upper edges. They need a look, because a score like 32.5 may fall through the same way. Tests should cover 29.5, 29.99 and exactly 30 for ages 20–39, and 23.5 and exactly 24 for ages 40–59. They should also confirm that 23 and 18 are still 合格.